The sensor and additional-device query methods in the Postgres select query class read every column of each result row through Convert.ToString, even though each row is already a list of strings. The wrapping adds noise on every line and suggests a type conversion that never happens, so the row-reading code is hard to scan. This applies to the plain sensor query, the addition-device query, and the total-count lookup. I want these reads simplified to use the row values directly. The dictionaries and device objects they build must stay exactly the same, including how null and blank columns are treated.

Right now each query method loops over `result` as `List<string>` rows and reads every column as `Convert.ToString(row[n])`. It does this for the sensor dictionary (columns 0 to 34), for the `SOLDERAAdditionDeviceDataObject` fields (columns 0 to 33), and for the `int.TryParse` in the total-count path. After that, each optional column goes through a null check and a blank check, either `!x.Trim().Equals("")` or `string.IsNullOrWhiteSpace`, before it is parsed with `int.Parse`, `Convert.ToByte`, `long.Parse`, `double.Parse` and so on.

The wrapping does nothing. Each `row[n]` is typed as `string`, so the compiler picks the `Convert.ToString(string)` overload, and that overload returns its argument unchanged, null included. It only makes readers stop and wonder whether the column could be something other than a string, and it makes the long repetitive blocks harder to compare with each other.

I want to be sure this is a pure cleanup, because the null handling depends on it. If the element type were `object`, the `object` overload would turn a null into an empty string. Removing the call would then let nulls through where empty strings used to arrive. Because the rows are `List<string>`, both forms give the same reference for null and for non-null values. The guards behave as before. The primary-key check on mac/type/create_date still skips rows where any of them is null. Optional keys such as `floor_id`, `x_pos`, `code` and `temper` are still left out of the dictionary when the column is null or whitespace. Assignments without a guard, such as `name`, `recv_date`, `update_date`, `ver`, `site_name` and `building_name`, still store whatever string or null came back. `int.TryParse(result[0][0], out totalCount)` accepts a null string and simply reports failure, the same as before.

I am tempted to go further by folding the repeated check-and-parse pattern into a helper, or by making both methods use the same blank check, since one uses `Trim().Equals("")` and the other uses `IsNullOrWhiteSpace` for most columns but `Trim().Equals("")` for `site_id`, `building_id` and `floor_no`. I am not doing that here. The parse calls differ in type and culture behaviour from column to column, and some, like `Convert.ToByte` on out-of-range values, carry documented quirks. Touching them would mix a real behaviour review into what should be a change with no behavioural effect. For the same reason, the column indices and the order of assignments stay exactly as they are.

Nothing outside these methods should need to change, because their return values are the same. The same `Convert.ToString(row[n])` habit probably appears in other partial files of `SelectQuery_Postgre` or in other query classes. Those still need a look to confirm their row type is also `string` before the same simplification is applied there.

A test should pin down the equivalence rather than any new behaviour. I would feed each method a row where every optional column is null, another where they are blank or whitespace, and a fully populated one. The tests would then assert the same set of dictionary keys, the same parsed values and the same object fields as before. A row with a null in mac, type or create_date must still be skipped. For the count query, a non-numeric or null first cell should yield the same return value it did before.